The Result and Maybe types carry convenience members that invite side-effect-style usage or duplicate simpler paths. These are the void Match overloads taking Actions, ValueOrDefault and Result.FromResult. The API surface should shrink so that callers go through the value-returning Match and implicit conversions.

Today Result<E> offers a void Match(Action, Action<E>) next to the value-returning Match<R>. Maybe<T> has two void Match overloads taking Action<T> and optionally Action. Result<T, E> exposes ValueOrDefault(T), which quietly swallows the error. The static Result class has FromResult<T, E>(T), and all it does is construct new(value), which the implicit conversion from T already covers. These members blur the intent of the types, which is to force callers to handle both branches and produce a value. Marking them obsolete would keep the noise, so I'm dropping them outright. Deleting rather than rewriting keeps Match<R>/Match<U>, ToResult and the implicit operators untouched.

Every call site of the removed members has to be rewritten. Void Match calls become the Func-based Match or plain branching on the error/value state. ValueOrDefault calls become an explicit Match that picks the fallback, and FromResult calls become implicit conversions. I still need to search the project for these call sites. Overload resolution matters here: lambdas that used to bind to the Action overloads must now return a value, or they won't compile. A build of the whole solution plus the existing Result/Maybe tests is the main check.